The shared library the application builds on no longer uses the MadgeTech root namespace. Its types now live under VelleNix. This file, like many others, still references the old namespace, so it no longer compiles. It needs to build again with the channel-selection behaviour unchanged.

This file imports MadgeTech.Math and MadgeTech.Statistics. Inside the loop over AvailableChannels.SelectableItems it also spells out MadgeTech.Units.RateUnit in full. That check decides whether a candidate channel's unit is compatible with the selected channel. Those names no longer resolve, because the library's root namespace is now VelleNix. The same rename touches the project's other files: their usings, aliases such as DeviceModel, and fully qualified names like VelleNix.Device and VelleNix.Communications.OctPro.ChannelMode.

I could add a using for VelleNix.Units and shorten the inline references. I'll keep the fully qualified form and swap only the root name, so the change stays mechanical and avoids new ambiguity between type names. The IsEnabled logic stays the same. Base unit types must still match. A RateUnit pairs with any RateUnit, and other units need equality. Selection is still capped by MathChannel.MaxAllowedChannels. The main check is a clean build, then a quick look that rate and non-rate channels are enabled as before and the cap on selected channels still holds.